When a graph has no partial-node data registered under PartialNodesDpKey, choosing the reference location and collecting fixed nodes crash with a null dereference. In that case every node should count as fixed, so layouts run on graphs that have no partial information at all.

GetReferenceLocation and the fixed-node loop further down both fetch `partial` via `d.Pt(PartialNodesDpKey)` and then call `partial.O(node)` on each node in `d.VD()`. When the graph has no partial-node provider, the lookup probably gives back null, and the first `O` call throws. The natural reading of a missing provider is "no node is partial". So I guard both conditions with `partial == null ||`, which makes every node fixed. That means the first node in graph order becomes `referenceNode`, and all nodes land in `fixedNodes`. The alternative of returning early would skip work callers still rely on, such as setting `fixedNodeReference`.

GetReferenceLocation also writes to the field `referenceNode` but never clears it first. A stale value from an earlier run can survive when the loop finds no candidate, for example on an empty graph. I reset it to null at the start. Tests should cover three cases: a graph with no partial-node provider, which should not throw and should pick the first node; an empty graph, where referenceNode should end up null; and a graph that does have partial nodes, whose behaviour should not change.